In the page that builds the process flow list, the loop over process names copies each name into a local variable that does nothing. That extra alias makes the loop harder to read. The loop should use the loop variable directly, with no change in behaviour.

The foreach over procNamesSort assigns each name to a local _name and then uses _name everywhere. It is used for the dicProcesses lookups that read Rate_OK and Result, for the empty check and for flow.Name. The copy adds nothing. A foreach iteration variable can't be reassigned, and nothing here captures it in a closure that would need its own copy. The copy is just noise, so I'll replace every use of _name with name and drop the declaration.

I'm keeping the logic exactly as it is. The lookup still runs before the IsNullOrEmpty check. An empty check that returns out of the whole method stays as it is too. The pass/fail test on Result == true stays, including a Result that isn't true showing as fail. A rename like this needs no new test. Checking by hand that the flow names, rates and pass/fail states look the same as before is enough.